The bits achievement barely moves: players see 0% progress for most of the way to 3000 bits, and then it jumps straight to 100% at the halfway mark. It should climb in whole-percent steps with the bits collected, so 300 of 3000 reports 10%. Also, the pending help-callback timer is being cancelled on a blocked level, where the player still needs it.

When bits are collected and the total is still at most 3000, the achievement progress is `Mathf.Round(coinsValueAfter / 3000f) * 100f`. That rounds the ratio, not the percentage, so the value is always 0 or 100. The rounding has to cover the whole percentage, `Mathf.Round(coinsValueAfter / 3000f * 100f)`, which gives whole percents. I keep the clamp to 0–100 and the `<= 3000f` guard as they are. A test should set the collected bits so that the next pickup lands on 300 and check that a report of "progress ACHIEVEMENT_ID_BITS 10" appears.

Separately, in the else branch, a GET_HELPCALLBACK timer that exists and is not ending soon gets removed, and the notifications list is refreshed. On a blocked level that timer is probably the player's way out, so removing it leaves him stuck. I add `!SharedData.savedCurrentLevel.isBlocked` as the first condition, so the blocked case keeps its timer and the rest of the path is unchanged. I should still look at where `isBlocked` is set, to make sure it is current at this point.